The test comments in the driving tests point to "Job 3", "Job 7", "Job 8", "Mend (a)", "Mend (b)", "Mend (d)" and "Rule:" labels. These labels refer to a numbered list that a reader of the test suite cannot see. They add nothing to what each comment already says, and they go stale as soon as that list is renumbered. I want each comment to describe only the behaviour its test checks, in plain words, so the tests read on their own. The other test classes should get the same cleanup so the suite reads consistently.

Every test in DrivingTests opens with a one-line comment that says what behaviour it checks. Most of them are prefixed with a reference. "Job 3" covers driving, the on-screen pedal and the map-0 wrap. "Job 7" covers getting out and walking with the hose. "Job 8" covers the camera button, drag, pinch, scroll and the underwater overlay. "Mend (a)", "(b)" and "(d)" mark fixes for miles saving, the stop timer and orbiting. "Rule:" marks smaller invariants such as the blocked door, the hose length, the pitch clamp, half-mode field of view, the averaging window and no-wrap. The class-level comment also lists "Jobs 3 (drive), 7 (walk with the hose) and 8 (camera)".

Those numbers and letters only mean something next to an outside list of jobs and mends. A reader of the test file gets nothing from "Job 8". If the list is ever reordered, the numbers quietly become wrong. The plain sentence after each prefix already states the behaviour fully, so the prefix is pure noise.

The fix is to drop the prefixes and keep the descriptions, capitalising the first word where the prefix used to sit. For the class comment I'll replace the job numbers with the topics themselves: driving, walking with the hose, and the camera, plus the rules they rest on. I considered a different approach: keep the groupings as xunit traits, or as categories in the test names. That adds structure nobody has asked for. The test method names already carry the meaning, so plain comments are enough.

Some edge cases need care. "Job 3 and mend (a)" and "Job 3 (map-0 wrap)" have compound prefixes, and both parts must go without losing any content. "Map-0 wrap" is already covered by the rest of that sentence, which describes crossing an edge; the map-0 condition itself sits in the neighbouring no-wrap test about another map or MapSize 0. The "Rule:" comments that are just invariants keep their exact wording, including the numbers they quote: 1 m for the door, 90 and 270 for the pitch clamp, 60 for the field of view, and 40 for the averaging window. Those numbers match the assertions and InlineData, so they must not drift. I won't touch any test code, attributes or data.

The same labels appear in the other test classes. VehicleTests carries Jobs 9, 12, 13, 14 and 18 and Mend (e). TaxiJobTests carries Jobs 4, 5 and 20. WorldTests carries Jobs 15, 16, 17, 19 and 21. They get the same treatment, including the summary comments, so nothing in the suite still points at the numbered list. Afterwards a search for "Job ", "Mend" and "Rule:" across the test files should come up empty.

No test needs to change, because this is comment-only. What I need to confirm is that the suite still builds and every test still passes unchanged. That shows no code or InlineData row was edited by accident while rewording the comments next to them.